The service that manages the tabs a mutua hides does not work. Creating, updating, deleting or looking up an entry never reaches storage; the call just keeps re-entering itself until it fails. The hide-or-show decision for parent tabs and their categories is also backwards. A parent tab is hidden while some of its predefined children are still visible, and stays visible once all of them are hidden. A category can stay visible depending on the order of the list. Users should see a parent or category disappear exactly when every one of its predefined children is hidden.

Each of the four CRUD wrappers in this service (create, update, delete, find) calls a method of the same name on `this` inside its try block. On `this`, that name resolves back to the wrapper itself. So every call recurses until the stack overflows, and no data is ever read or written. The intent is clearly to hand off to the data-access object, so I route each call through `pestanasActuMutuaDao` with the same arguments and keep the existing try/catch. I still need to check that this field is declared and initialised on the class. If it isn't, that has to be set up alongside.

The visibility helpers have an inverted condition. The summary of `setVisibilidadPadre` says false means "hide". The code returns false when `pestanasPredefinidasHijas.Count > pestanasHijas.Count`, meaning when there are more predefined children than hidden ones. That is exactly the case where some children are still visible. The correct rule is to hide when the hidden children cover every predefined child. I therefore flip the test to "predefined count is less than or equal to hidden count" and rewrite the doc comment to match. The example becomes 3 predefined and 3 hidden giving false. `setVisibilidadCategorias` has the same inverted comparison and gets the same correction.

For parents there is a second problem: duplicates. The list passed to `setVisibilidadPadre` holds the client's `pestanasActuMutua` rows. A child tab hidden by several of the client's mutuas shows up once per mutua. With a plain `Count`, two mutuas hiding the same single child out of two would wrongly look like full coverage. So I count distinct `idpestana` values among the rows whose `padre` equals the id. The existing note still holds: the nullable `padre` is compared to an int, so rows with no parent never match.

The loop that gathers hidden parents also decides on the category, and its comment currently says visibility depends on loop order. Once the condition is correct, the category check runs every time a new hidden parent is added to `pestanasPredefinidas`. The pass that adds the last predefined child of a category is the one that hides it. The `!idPestanasOcultas.Contains(...)` guard stops it being added twice. I don't need to restructure the loop, so I only update the comment to describe this behaviour. One thing I still want to look at: `pestanasPredefinidas` receives an entry for every hidden parent found, and I haven't checked whether the same parent can be added more than once. If it can, the category count, which is not de-duplicated, could be inflated in the same way the parent count was.

Other edge cases. A parent with zero predefined children now compares 0 <= n, which is always true, so it gets hidden. I should confirm that such ids never reach these helpers, or that hiding them is acceptable. Having more hidden rows than predefined children, for example stale data, also hides the parent, which seems right.

Tests should cover four things. First, each CRUD wrapper returns or forwards the result of the DAO without recursing. Second, a parent with three predefined children is hidden when all three are hidden and shown when only two are. Third, the same child hidden by two mutuas counts once. Fourth, a category ends up hidden no matter which of its parents is gathered last.